The repeat count on wave schedule nodes is off by one. A node marked to repeat N times plays only N times in total. It should play once and then repeat N more times, N + 1 in all, so authored schedules run as they read.

When the counterRepeat > 0 branch decrements the counter and it reaches 0, the code advances indexBorn and reads the next born node in the same tick. A node read with repeat N therefore plays once when read and N - 1 more times before the next node takes over, N plays in total. The fix is to let that branch only decrement. The tick after the counter reaches 0 then falls into the plain else branch, which already advances and reads the next node. This gives N + 1 plays and leaves a single place that moves to the next child. A node with a repeat of 0 still plays once, since it goes straight to the else branch. The warning about indexing past the last child belongs with that else branch now, because it is the only path that advances. A schedule still has to end on a node with counterRepeat below zero.

The wave-order test needs new expectations. "2:2,3" now plays three times and "1:4-5,6" twice. The test should run enough iterations to reach the final node and check that the wave label shows the larger total.